Level1 has a floor, the start entrance, the car spot, a sign with dialogue and an end trigger, but nothing to fight. The level should have a place, away from the start, that spawns a red soldier when the player comes near, so the map has an actual enemy encounter.

Today Level1 builds the floor, the LevelManager, the car spot, the sign trigger and the end trigger, and then activates the root object. There is no enemy anywhere. A soldier prefab now exists through Enemies.Soldier(), and the registered character is made targetable, so all the level needs is something that spawns that prefab. The project's EnemyGenerator component already does the proximity spawning, and it takes a list of enemy prefabs. I'll add one child under the level root at a new public EnemyPosition of (0, 0, -70) and give it a generator whose list holds just the soldier. Building the soldier by hand in the level would lose the generator's "only spawn when near" behaviour, so I won't do that.

The generator is added before go.SetActive(true), as the other children are, so it starts with the rest of the level. I also update the class summary. A test should load level1 and check that exactly one EnemyGenerator exists at EnemyPosition and that its enemys list holds the soldier prefab. Whether it spawns on approach is a question about the generator itself, and the soldier's behaviour is already covered by the AI tests.